While the user has the inbox open, new messages only show up at the default inbox polling interval, so the inbox feels slow. It should check the server promptly and often while it is on screen, then ease back toward the normal interval over time to limit load. Once the inbox closes, normal polling should resume.

Today the inbox query service polls at the default interval, INBOX_QUERY_INTERVAL_DEFAULT. The class already declares INITIAL_PERIOD and INITIAL_COUNT but nothing uses them. PeriodicServiceBase lets a subclass change ServiceInterval, and setting TimeToService reschedules the next run. It also has ProcessMessage, which services call at the end of each run, schedule the following one. So I can add a HighSpeedMode property for the UI to toggle. Switching it on sets the interval to the initial period and sets TimeToService to zero so a query runs at once. Switching it off restores the default interval. The alternative is a separate service or timer in the UI, but that would duplicate the scheduling the base class already does.

The deceleration goes into an override of ProcessMessage. Every INITIAL_COUNT runs, the period doubles, capped at the default by Math.Min. Then the override calls the base so scheduling still happens. One edge case: if the period is ever larger than the default, doubling stays clamped, which is fine. Each toggle resets the counters. A test should check that the period goes from INITIAL_PERIOD up to the cap, that it never exceeds the default, and that turning the mode off restores the default interval.